The helper-selection flow test has no check of a helper's profile view. From the helper list, tapping a helper's detail button should open that helper's profile, including the ring they wear. For Bren this is the Silver Ring. Closing the profile should return the player to the pick, which then continues normally. The test should cover this so regressions in the helper profile or its ring icon are caught.

Today the test clicks the notice's center button and checks that the CommonWindow is no longer active. It then clicks ghostRow straight away, waits for map.m_ghostSel.selectFriendLen to reach 1 and presses BtnDecide. Nothing in that path opens a helper's detail view, so the ring icon in the user status panel goes untested. I want to fit a J23 step in before the pick. I find Bren's row among the active EventListeners under m_ghostSel whose mObj is a FriendGroupFriendSelect.FrndListDataObj with mFriendData.name "Bren", and click its DetailBtn child. Matching by name is sturdier than depending on row order.

Because the profile loads asynchronously, I poll with PlayerStart.RunUntil for the MenuCommonUserStatus/Wrapper object. I also require a UITexture named RingIcon whose texture name is card_s_390001. That pins down the exact ring, not just that some texture is set. After that I let about 20 frames pass, which probably lets the open animation finish, before clicking CloseBtn. I then wait for CommonUserStatus to become inactive. The existing ghostRow click and the selectFriendLen check stay afterward, confirming the pick still works after the profile is closed.